Test names in the raid combat tests, like the other raid, camp and other-part suites, carry code prefixes such as "I9_" that point to a numbered list. They add nothing a reader can use. The names should just describe the behaviour each test checks.

Both facts in RaidCombatTests start with "I9_": BehaviourTreeTasksAnswerFromTheActorAndShootThePlayer and PlayerShootsAimsCrouchesAndTriggersFire. The rest of each name already says what the test checks, so the prefix only ties the test to an outside numbering. The sibling raid suites use the same scheme (I1–I5 for inventory, I6–I8 for chests and lock picking, I10–I12 for the return). Camp and other-part summaries cite ranges like C1-C12 and O1-O10. So I am dropping the codes everywhere at once rather than leaving this file inconsistent.

I am only renaming methods. Test bodies stay as they are, and xUnit finds facts by attribute, not by name. Nothing should call these methods directly, but I will still grep for the old prefixed names, for example in a run filter or script. Once renamed, the suite should build and report the same tests under the new names.